The quote price card's update handlers quietly ignore a null event, a null trade, or a null trade list. Upstream mistakes that send nulls therefore never show up, and the card just stays stale. Bad input should fail loudly, in step with the other quote controls.

Right now UpdatePriceCardTik does nothing unless e is non-null and e.Tiks is non-null, and UpdatePriceCardLastTik does nothing unless tik is non-null. A publisher bug that passes null is swallowed, and the card keeps showing old prices with no trace of why. I'm dropping those checks so that only H.IsFor decides whether an update belongs to m_Goods. A null event or trade will then raise at once, where the fault is easy to find. The trades list, ladder and related-goods controls get the same treatment, so every quote handler behaves alike. I'm not keeping a softer option such as logging and returning, because that still hides the fault.

One edge case stays handled. An empty Tiks list still falls back to m_Goods.Last through the Count > 0 test. I still need to check whether H.IsFor copes with a null Goods, and whether every caller actually delivers non-null arguments. Tests should check two things: a null argument now throws, and an empty trade list still shows m_Goods.Last.